Many MonoBehaviour wrapper classes (SaturationCycler, NumberGlitch, VerticalSliderHover, TokenMovement, SubAreaTrigger and others) call IL2CPP.il2cpp_runtime_invoke with no arguments and spell the empty argument list as a null cast to one particular pointer type. This ties every call site to that exact parameter type, adds noise and is written the same way hundreds of times. The calls should express "no arguments" without depending on that pointer type, while behaving exactly as before: same method invoked, and native exceptions still surfaced as managed ones.

Each no-argument wrapper in SaturationCycler (Start, Update and the constructor) does the same three things. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull, calls il2cpp_runtime_invoke with the method-info pointer, that object, an argument array written as (void**)null and an out exception pointer, and then passes that pointer to Il2CppException.RaiseExceptionIfNecessary. The explicit cast carries no information, since the value is null either way. It only repeats the parameter's type at every call site. If that parameter's type is different now or changes later, every one of these lines has to be edited, or it stops compiling.

A bare null literal converts to any pointer type, so dropping the cast keeps the meaning (no arguments) and removes the coupling. Another option is to keep a cast but to some other type, but that only moves the coupling to a different type. A shared helper would also work, but it goes beyond what these wrappers need. One edge case needs a look: if il2cpp_runtime_invoke has overloads that take different pointer or reference types in that position, a bare null could become ambiguous, and the cast may have been what picked the overload. I need to confirm there is a single matching signature. Otherwise the compiler reports an ambiguous call rather than silently choosing the wrong one.

The same edit has to go everywhere the pattern appears: NumberGlitch, VerticalSliderHover, SVonEnabled, TokenMovement, SubAreaTrigger, and the other wrapper files that use it, so the style stays consistent. Nothing else in these methods changes. The checks I want are that the project still builds, that invoking Start, Update and the constructor still passes no arguments, and that a native exception still comes back as a managed throw.